The option search dialog, OptionSearchForm, sits in a namespace named sf2RuCv0KVGfn6VYL01. The name is meaningless, so the form is hard to find and every reference to it reads like noise. Give the form a readable namespace that says what it is, with no change in how the dialog behaves.

Today this helper file casts to global::sf2RuCv0KVGfn6VYL01.OptionSearchForm in ReadValue and then calls GetSelectedConfigRow. That call pulls the chosen config row out of the dialog after ShowFormDialog returns. The cast is the only thing tying this file to the odd namespace. I am moving the form into an OptionSearch namespace, so the fully qualified name here has to move with it or the build breaks. I keep the global:: prefix and the cast, so behaviour stays the same and only the qualifier changes.

Other places need the same update. The form's own file gets the new namespace declaration and loses its now-pointless self-using. A sibling helper has a GetFormDataSource that casts to the old name. Another file imports the old namespace with a using directive. I should also search the project for any remaining sf2RuCv0KVGfn6VYL01 strings, including designer or resource files that may embed the name. The test is simple: the project compiles, and opening the dialog, picking an option and reading back the selected row's SCONFIGGROUPID still works.